In the message list, clearing the search breaks: a null filter constraint produces results with no values, and publishing them fails when the values are unwrapped and when the constraint is disposed. Also, after the list is refilled with new messages, later searches still match against the old snapshot taken at the first filter. Clearing the search should show the full current list, and searches should always see the latest messages.

Right now `_originalData` is captured once, the first time the filter runs, by assigning `_items` if it is still null. Nothing ever resets it. So when `AddAll` clears and refills `_items` with new messages, every later search still runs against that old snapshot. Separately, when the constraint is null, `PerformFiltering` returns `results` without setting `Values` or `Count`. `PublishResults` then wraps `results.Values` in a using and calls `ToArray` on it, which fails on null. It also calls `constraint.Dispose()` unconditionally, which throws for a null constraint.

My fix has three parts. `AddAll` nulls `_originalData`, so the next filter captures the fresh list. I prefer this to rebuilding the snapshot inside `AddAll`, because the existing lazy `??=` capture already handles it. A null constraint now returns the whole original set, packed the same way the matching branch packs its results, with `Count` set. That lets `PublishResults` keep a single code path instead of special-casing null values. `constraint.Dispose()` becomes null-conditional.

The `?? new List` guard covers the case where `_items` itself is null. The doc comment on `_originalData` and the stale comments also need updating.

A test should pin down three things. Filtering with null after a search restores all items. A search after `AddAll` matches the new messages, not the old ones. Publishing with a null constraint does not throw.